The JSON conversion helpers for timing sessions and timing lists store the deserialized value in a throwaway local and then return it. That adds noise without adding meaning. Make these helpers return the result directly, with no change in behavior.

Right now ToTimingSession assigns the result of JsonConvert.DeserializeObject<TimingSession> to a local named _result and returns it. ToTimings does the same with a local named list. Neither variable is inspected, changed, or logged, so they serve no purpose. The hook helpers FromJson, ToJson and ToOrder in the other converter have the same pattern, so I'll clean those up too and keep both files consistent.

I'll return the DeserializeObject call directly. That is the smallest possible edit. I could go further and make these expression-bodied members, but that would change the style more than this cleanup calls for. Behavior stays exactly the same. Null or malformed input still goes straight to Newtonsoft, so a null result or a thrown exception reaches callers just as it does today. The signatures don't change, so callers need no edits.

No new test is required. The existing round-trip tests for session, timing list and hook conversion should still pass unchanged.